The analog output limit combo box on the configuration panel has a name that looks like "LimAnOutComboBox", but its "C" is actually a Cyrillic letter. Searching for the Latin spelling finds nothing. Code or tests typed with a Latin keyboard fail to compile or fail to find the control at runtime. Anyone maintaining the form has to copy-paste the name to reference it. The control should be renamed to a purely Latin-letter name, both in code and in its runtime Name, so it can be typed, searched and looked up like every other control on the form.

Today the designer code declares, creates, adds to ConfigurationPanel and configures a ComboBox whose identifier has a Cyrillic "С" in place of the Latin "C". The same spelling appears in its Name property string. The font, location (490, 207), size (120, 24), TabIndex 27 and other properties are ordinary. The only thing wrong is that one character. The neighbouring controls, such as LimAnOutLabel, AnOutComboBox and NumRangeComboBox, are all Latin, so this one breaks the pattern in a way the eye can't catch.

The cause is purely the identifier spelling, so the fix is a rename. One option is to rename only the C# field and leave the Name string alone, since the compiler doesn't care about the string. I don't want that. The tests locate controls by the string passed to Get<ComboBox>(...) and Text(...). Those lookups probably go through the control's Name, so a field and Name that disagree would leave the same trap in a less visible place. Another option is to add a Latin alias alongside the old field. That would keep two names for one control and fix nothing for searches. So the field declaration, the constructor line, the Controls.Add call, the designer comment and the Name string all switch to the Latin spelling together.

Everything that uses the control has to follow. In the form logic, the reset code sets SelectedIndex to -1. The device-type switch clears the items and refills them from LimAnOutArr. The cases for types 54, 55 and 56 toggle Visible, and for type 56 the visibility depends on the version branch. Each of those references must be renamed, or the build breaks. That is actually helpful: the compiler will point out any code reference I miss. String references are not checked by the compiler, though, so the test files need their Get and Text calls updated by hand. I should also check whether a resource file or any event-handler wiring is keyed on the old name. I should probably search the project for other Cyrillic look-alike letters in identifiers while I'm at it.

Behaviour should not change at all. The same items are loaded, the same visibility rules apply per device type and version, and the same index is reset. The one runtime difference is the Name string itself. If something looked the control up by the old string, it would now miss it, so that search matters.

The tests should pin down that the control is reachable under the Latin name. With "--version" "11", it must be reported as not visible. In the save flow, the test sets SelectedIndex to 3 and expects the text to read back as "только cверху" after the save. The initial read must show "снизу и сверху". If any lookup still used the old spelling, these would fail loudly rather than pass by accident.